Two paged query methods count the matching records but never put that count into the result, so callers get a page of rows with no total and cannot build paging. The proxy call that logs in and then queries also leaves the login response open, which ties up connections. Results should carry the total, and the login response should be released.

In both paged query paths, the code calls DataBaseHelper.GetRecordCount on the filtered selectSQL and stores the number in a local totalCount. One path uses the default connection and the other uses the patrol connection string. Neither copies the number into result, and the comment in the first path even says it is not copied. I will assign result.totalRcdNum = totalCount right after each count. I am putting it before the errMsg check on purpose. If the count fails, the status code "-1004" still marks the error, so setting the field early does no harm. The existing comment needs its wording changed to say the total is copied.

In the login-then-query method, the login request's GetResponse result lands in response and is then overwritten by the query response without being closed. HttpWebRequest limits connections per host, so responses that are never closed can probably stall later requests. I will close the login response right after getting it. I will not add a try/catch, because network errors still propagate as the comment describes. A test should check that totalRcdNum equals the unpaged filtered count in both paths.